On the Stock form's offers page, when I type two quantity offers and then click the x of the first one before saving, the deleted offer is not properly gone. It stays behind, and the save does not write the quantity and offer I typed on the remaining row, because it reads the wrong column. After the save, only the offer still on screen should be in the database, with its own quantity and offer values. Right now the offers table gets wrong or extra rows.

Today the delete-button handler on grdOffers calls grdOffers.Rows.RemoveAt with the clicked row index, and then adds a fresh offer row when the grid is empty. The save loop goes through the grid rows and reads the quantity from Cells(0) and the offer from Cells(1). Under Mono the x column comes first when the offers page is first shown, so Cells(0) is the button column and not Qty. That gives a wrong quantity. Going by the comment, the row removed with RemoveAt also stays in DTOffers and on screen, so the save still sees it.

I am changing the delete to go through RemoveRowInGrd, which probably also takes the row out of the bound DTOffers and not only out of the grid. I still need to check that helper to be sure. In the save loop I am reading the cells by name, "Qty" and "Offer", so column order no longer matters. That is simpler and sturdier than fixing the column order on first show. I am keeping the existing handling for an empty grid: when the last offer goes, a blank row is added back.

The test needs real keystrokes. It inserts product 9702, turns on config switch 19 so the offers page shows, and modifies the product. It types 10/2 on row 0 and 20/5 on row 1, clicks row 0's x, and saves. Then it checks that Offers holds exactly "20.00|5". That covers both the removal and reading the columns by name. Afterwards it resets pCurrentConfig so other tests are not affected.